The script-facing remote calls let a script read tracks and run filename-to-tag, but a script has no way to rename a track's file. It also cannot read or write the musician credits list and involved people list on a file, and it cannot apply the capitalization rules the tag editor uses. Scripts that tidy a library therefore stop partway. I want scripts to be able to rename one or many files and keep the library, cache and play queue correct, including for a file that is currently playing. I also want them to get and set the MCL and IPL, and to capitalize every text field of a track the way the tag editor would.

The remote-call class already exposes FilenameToTag and TrackFromFilename. TrackFromFilename loads a file through AudioFileFactory.GetInstance and LoadFile, so I can reuse that pattern for reading tags. Nothing a script can call moves a file. If a script used the file system directly, the library entry, the TrackViewBusiness cache and the play queue would still point at the old path, and a playing file would be locked or lost by the player. The rename has to go through the same services the UI uses.

For renaming I pair the tracks with the new names by position using Zip. Each new name is taken relative to the track's own folder with Path.Combine(t.Path, n), so a script that passes a bare file name changes only the file name and does not move the file to another directory. For each pair I build a RenamedFile carrying DetailId, the source path and the target path. For each file I call BassPlayer.PauseIfCurrentlyPlaying on the source, move it, and then update the play queue and the cache. After the loop I hand the whole list to IRenameFilesBusiness, so the library update happens in one batch, and only then call ResumeFileWithNewName. I'm assuming the player remembers which file it paused and resumes it under the new name; that needs a check in the player. Zip silently drops extras when the counts differ. That is tolerable, but a script author should know it. A failed File.Move throws partway through. Files already moved have had their queue and cache updated, but their library batch has not run yet, and that ordering is worth a second look. RenameFile is just a one-element call to RenameFiles.

GetMCLIPL loads the file and returns MusicianCreditsList and InvolvedPeoples through out parameters. Writing them back is harder because the audio file object does not write directly. It writes the way SaveTagsTask does: it saves the ID3v2 and ID3v1 caches to temporary files under HeliumGlobal.Instance.TempPath and then calls WriteTagsToFile with those paths. I copy that sequence so the write path stays the one the app already trusts, rather than inventing a new one. The temp name comes from the filename without its extension. Two files with the same base name would reuse the same temp name, which is fine when calls run one after another.

For capitalization I call WordReplacerCapitalizer.Process with the type that CapitalizationFieldSettings holds for each tag editor field key: TE_ARTIST, TE_TITLE, TE_ALBUM and the others. This keeps a script consistent with what the user configured in the editor, and the settings fall back to Word when a field has no type set. I cover the nine text fields the track exposes and leave numeric and date fields alone. A null field is passed straight to Process, so I should confirm that Process accepts null.

Tests should check several things. Renaming a track updates the file on disk, the play queue entry, the cached filename and the library row. A playing file is paused and then resumed under its new name. Mismatched sequence lengths rename only the pairs. SetMCLIPL followed by GetMCLIPL returns the values that were written. CapitalizeAllFields respects a per-field setting that differs from Word.